The generated `btp_IsAssignable` exports for the System.Drawing wrappers, starting with FontStyle, have no exception handling. A failure while resolving the handle escapes across the interop boundary unreported. These exports should report such failures the way the sibling exports do and return a distinct error value.

Right now `btp_IsAssignable` for FontStyle is an expression body. It calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result against `global::System.Drawing.FontStyle`, and returns 1 or 0. Its doc comment says outright that nothing is caught, so resolution exceptions reach the caller. The neighbouring exports in these wrapper classes catch `PyInterruptContextException` and return a failure value, -1 or 0 (0 in `btp_ReInterpretObj`), without reporting it. Other exceptions go to `ExchangeHost.ReportException` before that failure value is returned. `btp_IsAssignable` is the odd one out, and an unhandled managed exception at a native entry point is probably fatal.

I'll give it that same two-catch shape, returning -1 from both catches. I won't return 0 on failure the way `btp_ReInterpretObj` does, because 0 already means "not assignable" here. The old comment becomes false and goes away. The same edit applies to FontFamily, FontConverter, FontNameConverter, CopyPixelOperation, ContentAlignment and the Printing wrappers. Tests should check three things: 1 or 0 for valid handles, -1 plus a reported exception for a bad handle, and -1 with nothing reported on an interrupt.